Several test classes each carry their own private copy of the same helper for stepping the game through frames, and two of them also copy a helper that hands a screen a single key press. The copies have already drifted. Some hard-code a tenth of a second per frame. The fight-scene tests take the frame length as an argument, and only that copy explains why Draw has to run every frame. I want one shared way to advance frames and press keys that every test class uses, with a tenth of a second as the default frame, so the copies stop diverging.

Today the fight-scene test class has a private Frames(count, seconds). Each frame it builds a GameTime with the given elapsed time and calls ScreenManager.Update and then Draw, because Draw moves the camera and the players' walkable area follows the camera. Three other test classes have a Frames(count) of their own that hard-codes 0.1 seconds, and two of those also have a static Press(screen, key). Press builds an InputState with player one's keyboard holding the key and passes it to HandleInput. The loop bodies are almost the same. The only real differences are the fixed frame length and the comment about Draw.

The fixture class already owns the game and exposes Frame(), so it is the natural home for the helpers. I'll add an instance Frames(int count, double seconds = 0.1) there. The tenth-second default means the callers that used the fixed version can call game.Frames(n) unchanged, and the fight tests keep passing 1/60.0 or 0.1 explicitly. The Draw comment moves into the doc summary so that reason stays with the code. Frames uses ScreenManager directly and does not wrap itself in Run the way Frame does, because every caller is already inside a Run lambda. I'll say in the doc that it must be called on the game's thread. Press doesn't need game state, so it becomes a public static GameFixture.Press. The fixture file then needs the Xna Framework and Input usings.

Every call site in the fight tests, the menu tests, the level-up screen tests and the campaign tests switches to game.Frames or GameFixture.Press, and each private copy is deleted. Other files may hold copies too and still need a look. No behaviour should change. The frame counts and lengths at each call site stay as they are, so the existing asserts are the check. Examples are the countdown reaching 0 at the Cemetery, the gas attack failing, and the continue screen appearing. All of them should pass as they do now.